The custom menu page can get stuck or crash when the menu-URL request comes back empty. If the server sends a blank body, "Invalid Entry", or a table with no rows, reading the first row fails. Also, the loading spinner keeps spinning whenever the custom-menu request is not successful, there is no network, or an error is thrown. In every case the page should settle: no crash, and no spinner left running.

Right now, when the body is blank or equals "Invalid Entry", objmenuurls stays as the empty instance from the field initializer, and the code still reads objmenuurls.Table[0]. A successful parse with zero rows does the same. If Table is empty, that index throws, and the outer catch reports "No network available", which is misleading. I'll guard the read: when Table.Count is 0, use a fresh ClsMenuUrls. Its customMenuCaption is probably null, so the existing non-empty check just keeps the current title. This depends on the initializer actually creating Table, which I still need to confirm; if Table can be null, Count would throw too.

The spinner is only cleared in the success branch for the custom menu list. The non-success branch and the catch return and leave it running. Instead of adding a reset to each branch, I'll put one in a finally block so every path is covered, including future ones. Once that is in place, the comment saying only success stops the spinner is wrong, so it has to go. Tests should cover an empty body, "Invalid Entry", and an empty table: each should give no alert and keep the title. They should also check that the loader is stopped after a failed status and after a thrown request.